Level 17 (the chewing-gum level) is not playable yet. It needs to be wired in so it loads like levels 15 and 16. It should win when the plastic bag goes in the bin before the boy on the sofa gets the gum, and lose otherwise. It also needs regression tests covering both outcomes.

The level registry in GameStart maps scene names to level classes, and it stops at Level_16. Without an entry for Level_17, its logic never runs. I'm registering LevelKouXiangTang against "Level_17", the same way LevelTianQiYuGao is registered for Level_16. Then I'm adding tests in LevelTests, following the pattern of the level 16 tests: EnterLevel, scripted Player.Execute clicks and drags with Player.Wait pauses, and an assertion that the UIWin or UILose text equals getAchievementsInfo for the achievement key.

Both outcomes share the same ending: open guizi, pick up kouxiangtang, and drag it onto boysitonshafa. I'm putting that sequence in a small helper so it isn't duplicated. The tests should pin down the ordering rule. Dragging suliaodai into lajitong first should give "17_1" on the win screen. Skipping the bag should give "17_-1" on the lose screen. The 3.1-second wait after the gum matches the delay used in the level 16 lose test. It probably needs checking against the level's actual end-screen delay.